The code that builds editors for additional standard fields uses placeholder local names like `array`, `text` and `text2`. The same pattern appears across the forms as `num`, `flag`, `val2`, `item2` and `tmp`. These names say nothing about what the values are, so anyone reading the dictionary-field, multi-choice and memo branches has to trace each variable back to see what it holds. We want these locals renamed to descriptive Polish names that match the domain vocabulary used elsewhere in the code. Behaviour must not change at all: same controls, same items, same loaded values.

In this method, a dictionary field (one whose `WartosciSlownikowe` is non-empty) gets its values copied into `object[] array`, and its current value is read through `PobierzWartoscPola<string>` into `text`. Both are then consumed in two places. One is the multi-select `checkedComboBoxEdit`, whose items come from `array2` and which is loaded with `SetEditValue(text)`. The other is the single-choice `comboBoxEdit`, whose items come from `array3` and which gets `Text = text`. The memo fallback reads the same field value a second time, into `text2`. Nothing is wrong functionally; the names just hide meaning, so a reader has to work out that `array` is the dictionary values and `text` is the stored field value.

I'll rename `array` to `wartosciSlownikowe` and `text` to `wartoscPola`. In the memo branch I can also call the local `wartoscPola`, because it sits in the `else` block, a sibling scope to the dictionary block. C# allows the same name in separate sibling blocks, but not where one scope encloses the other, so I need to confirm the first declaration is inside the `if (... Count > 0)` block and not in the enclosing case body. I'll leave `array2` and `array3` alone for now; they are only loop aliases, and the useful name now sits on their source.

This is a pure rename: no expression, condition or control flow changes. The same sweep covers the other forms: `num`/`num1`/`num2` in the tree-list cost handlers, `val2` for the machine-order lookup, `item2` and `tmp` in the analysis aggregation, and `text` and `flag` in the product form. Each rename needs every use inside its scope updated and no clash with existing names. A full compile is the main check. If there is a test, it should confirm that a dictionary field still fills both combo variants with the same items and loads the stored value, including the ';'-separated multi-value case.